If a user clicks Send on the feed form a second time before the first post has finished, the earlier send's result is not reported properly. Each send should finish and show its own success message, so a quick double click does not break or hide a post's outcome.

Today the send handler creates a new NotifyDelegate, stores it in the notifyDelegate field, and calls BeginInvoke with a null async state. sendResultCallback then calls EndInvoke on whatever the field holds when the callback runs. A second send that starts before the first finishes replaces the field. The first callback then ends the first async call through the second delegate instance, which probably throws, so the first post never reaches the success message box. The existing comment even says the callback needs the same instance.

I could keep the field and block a second send while one is pending. That would change behaviour, though, and the test expects both posts to be reported. Instead I pass notifyDelegate as the async state and cast ar.AsyncState back to NotifyDelegate in the callback. That way each EndInvoke pairs with the delegate that began its own call. I keep the field, since each send still assigns it, and I update the comment to match. The test clicks btnSend_Click twice in a row, then closes two message boxes and checks that each contains "Success".